An inventory card icon that is reused for another card keeps showing a lock from its earlier card. The lock overlay and the greyed cost stay up even when the new card is unlocked. Rebinding an icon should always show the right locked and found state for the card it now holds.

Separately, a list drag released off the list should leave the order as it was and not spoil the next drag. Both behaviours need tests.

Today `SetCardId` in `TestInventoryIcon` branches on `IsCardLocked`. A locked card gets `SetLockedState(true)` and never reaches `SetFoundState`. An unlocked card gets only `SetFoundState`, so nothing calls `SetLockedState(false)`. On a pooled or rebound icon, the lock object stays active and the cost keeps its locked material. The code's own comment names both gaps. I'll make the method always call `SetLockedState(locked)` and then `SetFoundState(found)`, so each call sets the full state and doesn't depend on what the icon showed before. One edge case still needs a look: `SetFoundState` now also runs on locked cards. I should check it can't undo the lock visuals, such as by re-enabling the button or the level image.

In the existing icon test I'll first force `SetLockedState(true)`, then call `SetCardId(MenuTests.Api, "Pitcher0")` on an unlocked card. I'll assert that `locked` is inactive and `cost.material` is null. In the draggable test, before the reorder checks, I'll run one drag on B: pointer down, begin drag, pointer exit on the drop zone, then end drag. I'll assert the children still read ABCDE. The existing reorder assertions then run on the same items, which pins that the next drag still reorders.